Festival mode, in which the main menu left idle for ten seconds starts the attract-mode level and Space brings the player back, can today only be turned on from inside the engine. There is no way to switch it on when launching the game. A festival booth needs exactly that. Starting the game with `-festival` should turn this mode on, and the game should not report the switch as an unknown command line argument. Started without the switch, an idle main menu should simply stay where it is. Both behaviours need covering by end-to-end tests that launch the real game.

Today the only G7 coverage is an in-process test. It picks a profile, sets PrivateConfig.FestivalModeEnabled to true by hand, opens MenuMain directly and drives EngineRun.Frames. It checks that "PRESS SPACE" has not yet appeared after 7 * 60 frames, then waits for it and sends Space. That proves the idle timer and the attract-mode cutscene work. It says nothing about how a real player or booth operator turns festival mode on, because nothing outside the code sets that flag. The need is a launch switch that is parsed into the same setting, plus a test that goes through the real executable.

I would rather have the argument parser map `-festival` onto the existing festival setting than add a second idle path, so the attract-mode logic already covered stays the single implementation. The parser presumably prints "Unknown command line argument" for anything it does not recognise. The new test asserts that text never appears, so the switch must be consumed before that check. Where the parser lives and whether it runs before the menu reads the flag still needs a look.

The process-level test uses GameRun. It writes a default profile Alice and an attractmode0 level whose CutsceneAttractMode has a very large EndPosition, so the cutscene does not end on its own. The first run starts with no switch. It idles for 660 empty frames, then clicks options and expects "[x] bloom". "PRESS SPACE" must not appear anywhere in that stretch. Going past the ten-second mark guards the negative case properly, rather than stopping early as the old 7 * 60 check did. The second run starts with `-festival`, waits for "newgame", then for "PRESS SPACE". It sends Space and expects "newgame" again, and both runs must exit with 0. With that in place the in-process test is redundant, and dropping it also removes the PrivateConfig and profile cleanup it needed in its finally block.

Separately, the earlier profile test that picks Bob after Alice is removed clicks 12 units beside the name instead of on its middle. It probably does this so the test pins down that the whole row reacts to a click, not just the centre of the text. I should check that helper's offset semantics before relying on it.